The level and chapter JSON readers look up every field with a quoted key such as "conditionwin", "berry_worm", "row" or "basket_capacity", typed again at each call. If a key is mistyped, or a name changes in the data, the field just comes back empty or at its default, with no error. Nothing shows which keys a level or chapter depends on. The readers should use one shared, named set of key names per entity. Then a key is spelled in one place only and stays in step with the model that owns it. The values read must not change.

Right now the level reader fills Condition_Win, Possition_Special, Berry_Worm, Sprite_Bel, Percent_Random and Array_Berry_Init from string literals, and each literal appears twice: once in the null check and once in the read. The chapter reader does the same for row, col, row_special, basket_capacity, chapter_mission, special_fall, background_slot, special_check and check_time. So every key is typed twice at each use. A slip in only one of the two, or between readers, fails quietly. In the level reader the whole body sits in a try with an empty catch, so mistakes do not surface. In the chapter reader a non-numeric value throws and leaves the later fields at their defaults.

I want to hang the key names on the model classes as constants, such as Level.STRING_CONDITION_WIN and Chapter.STRING_HEIGHT, and use those in the readers. I could put a lookup table in the readers instead, but keeping the names next to Level and Chapter probably suits any other code that writes or checks these keys. Some constant names do not mirror their JSON key: STRING_HEIGHT and STRING_WIDTH hold "row" and "col", and STRING_PERCENT_RANDOM_BERRY holds "percent_random". Each constant has to keep the exact existing string, or the data stops loading. The null-check-then-read pattern, the -1 and null defaults, and the order of reads all stay as they are. In particular Load_Chapter_Setting still runs first.

Elsewhere I still need to check the rest of the chapter reader, check_time and after, plus any other literal uses of these keys. A good test loads a sample level and chapter and asserts each field matches what the literal keys gave. It should cover a missing numeric field giving -1 and a missing string field giving null.